The custom combo box has several rough edges. When nothing matches, the selected index getter reports the item count instead of "no selection", so callers cannot tell that nothing is selected. Subscribers to the selection-changed event see the old text rather than the new one. Adding an item to a sorted combo leaves it out of order. The popup form is never released when the control is disposed.

The SelectedIndex getter walks the list view items, incrementing count until it finds the selected one, and returns count. When the loop finds nothing, count ends up equal to listView.Items.Count, which looks like a valid position one past the end. I'll have it return count only when it is below the item count and -1 otherwise, the usual "nothing selected" convention. In listView_SelectedIndexChanged, SelectedIndexChanged is raised before textBox.Text is updated and the selection range set. A handler that reads Text therefore sees the stale value. I'll move the event to the end of the method instead of copying state into the event args.

In the add-item path, if sorted is set I'll call listView.Items.Sort() after the Add and before RecalculateFormAndListWidth. This probably keeps ordering in one place, and I still need to check whether other add paths, such as the range-added handler, need the same treatment. Dispose(true) already detaches and clears items; it should also dispose comboForm when it is non-null.

Tests should check that SelectedIndex is -1 with no selection, that the handler sees the new Text, that sorted inserts come out ordered, and that comboForm is disposed.